The task list's paging size is the literal 50, written in three places: the "more available" check after loading, the reset in ClearData, and the next-page request in LoadMoreData. If one copy changes without the others, load-more either stops early or asks for pages that do not line up. All three should take their size from one shared, named definition so they always agree.

In this view model, ClearData sets options.Take to 50 with Skip 0. LoadMoreData sets Take to 50 and Skip to the loaded count minus the queued rows. After a load, IsTaskListMoreLoadAvailable is true when data?.Count >= 50. The comment already says these three must match, but nothing enforces it. I plan to replace all three literals with ElasticFacet.PAGE_SIZE and add the using for ZennoVex.Services.App.Models.Common. I still need to check that PAGE_SIZE exists there and equals 50, so behaviour stays the same. The store-visit list is getting the same treatment with its own constant in place of 20, so a shared per-feature page-size constant fits the codebase better than a private field here. The comment that names 50 and the Skip example (53 rows with 3 queued give Skip 50) should still hold if the value stays 50.

Edge cases stay as they are. A null data makes the comparison false, so load-more is false. Math.Max still keeps Skip at zero when the list holds only queued rows. A test should pin three things: a full page turns load-more on, a short page turns it off, and both ClearData and LoadMoreData request Take equal to the constant.